Building the directory sweeper produces compiler warnings about exception variables that are declared in catch blocks but never used. We want a clean build without those warnings, so real warnings stand out, and the error handling must behave exactly as before.

Three catch blocks declare an exception variable that nothing reads. The constructor's catch (Exception e) falls back to _count = 1 and sets _backupDirectory and _directory to String.Empty. GetDocumentFileCount's catch (Exception e) returns 1. A catch (ArgumentException e) sits in the middle method, whose comment says ArgumentException reaches the caller. Since none of these bodies probably references its variable, each one raises an unused-variable warning. The fix is to keep the exception type and drop the name. Catch semantics stay the same, and so do the fallbacks.

I could suppress the warning with a pragma, or I could use the variable by logging it. Suppression hides the same problem later. Logging adds behavior nobody asked for. One thing I must check is that the ArgumentException block rethrows with a bare throw and not throw e, because otherwise removing the name breaks the build. Tests should confirm the fallbacks are unchanged: a bad directory gives a count of 1 and empty paths, and a malformed path still raises ArgumentException to the caller.